In the RSS feed parser, the variable that holds the current XML node's name is called sRootNode. It is updated on every node read, not just the root, so the name misleads anyone maintaining the loop. It should be renamed to say what it really holds, with no change in behaviour.

The parsing routine declares sRootNode as an empty string and clears it again before the read loop. Inside the loop it assigns oxr.Name on every oxr.Read() and compares the lowercased value with "show" to find show elements. So the variable always holds the name of whatever node the reader is on, and calling it a root node suggests the wrong meaning to anyone touching the loop. I'm renaming it to sNodeName at the declaration, the reset and the two uses in the loop. The condition stays exactly the same: it still requires XmlNodeType.Element and compares via Strings.LCase.

This is a pure rename, so nothing should behave differently. I still need to check the rest of the file for any other reference to sRootNode, because a missed one would stop the build. Whatever tests exist for feed parsing should keep passing unchanged, with the show count in iFeed and the titles coming out the same.